The function-entry dispatch still uses the old EMod member names for the equipment, horse, weapon and character-attribute modules (KEquip, KRide, KWeapon, KMainAttr). The shared module enum now uses new names, so this code no longer compiles against it. Each of these four entries needs to keep opening its panel and moving its guide step forward, with the dispatch referring to the current enum names.

The switch on m_cfgFun.sn picks a panel to open based on which EMod value the configured function points to. EquipMainPanel, HorsePanel, WeaponPanel and PlayerAttrPanel each come with guide checks that call GuideManager.PlayNext when isInGuide is true. The enum has been renamed in a consistent way to Mod-prefixed names: ModEquip, ModHorse, ModWeapon and ModHumanProp. Other callers are moving the same way, for example ModRandRep, ModChallengeRep and ModLotteryDaily. The old K-prefixed members are gone, so these case labels break the build. The fix is to change the four labels to the new names and leave every branch body as it is. I am not adding aliases to the enum, because other files are already adopting the new names and a second set of names would drift.

I can't tell from the names alone that each new member has the same numeric value as the old one. I still need to check that ModEquip, ModHorse, ModWeapon and ModHumanProp map to the sn values that the function config uses. I also need to check that no two case labels now share a value, since that would be a compile error. Other cases in this switch, and other files, probably need to be swept for leftover K-prefixed names. A test should open each of these four functions by sn and confirm that the right panel opens and the guide step still advances.